The expense report screen crashes while loading if any expense record, whether unused for the organization or already in the report, has no verification attached. Also, when validating an expense that is not in the excluded expense list, the error never reaches the code waiting for the result, so it can hang or crash. Both cases should fail gracefully: records should still load, and the waiting caller should receive the error.

When the report loads, both the unused records for `_report.OrganizationId` and the records already in `_report.Id` are sorted with `OrderByDescending(e => e.Verification.Date)`. A record whose `Verification` is null throws a NullReferenceException during the sort, so the whole list fails. Using `e.Verification?.Date` makes the key a nullable date. The default comparer ranks null below any value, so in descending order these records should probably sort to the end rather than be dropped. Filtering them out instead would hide real expenses from the user, so I prefer the null-conditional key.

The validation branches throw `KeyNotFoundException` inside a lambda, which is probably a callback. That exception doesn't reach whoever awaits `validateResponses`, which looks like a TaskCompletionSource. The awaiting task is left pending, and the throw may surface as an unhandled exception. Calling `validateResponses.SetException(...)` with the same exception and message faults the task, so the caller sees the error. I still need to check whether later code in that lambda completes `validateResponses` again after this branch, since that would then fail. Tests should cover loading a report that contains a record without verification. They should also check that validating an expense missing from the excluded list yields a faulted task carrying `KeyNotFoundException`.